Several components subscribe to long-lived service events, such as SystemCheckService.SystemCheckChanged and CloudCustomerService.OnCloudCustomerChanged, and never unsubscribe. Pages the user has left stay referenced by the services and keep getting called on every change. The system-check content handler also writes to the parent wizard step. Once a component is gone, the services should no longer hold or call it.

In SystemCheckContent, the component attaches an anonymous lambda to SystemCheckService.SystemCheckChanged. The lambda sets ParentWizardStep!.TestState and calls StateHasChanged. The class does not implement IDisposable, and a lambda cannot be removed, so the service keeps a reference to every instance ever rendered. A stale instance still runs the handler whenever a later check fires, for example from the re-check button, and writes to a wizard step that may be gone. The fix is to turn the lambda into a named OnSystemCheckChanged method and add a Dispose that detaches it. The null-forgiving access to ParentWizardStep stays as it is, because this change is only about the subscription.

The same pattern is in SystemCheckTimeline, Dashboard (which also uses a lambda) and SelvaVelDrawer, so all four need Dispose. A test should render components, dispose them through the test context, and then check by reflection that the services' event backing fields are null. That assertion only holds if no other subscriber is left on those events. Other components probably subscribe too and still need a look.